Some code in the algo-genetics data layer names two order attributes through the short aliases `aest` and `aesy` instead of their real constants. Readers cannot tell from these names that one is the order-quantity default and the other is the destination lookup field. The callers should name the attributes directly, and the aliases should go. Behaviour must stay exactly the same.

Today the field-array builder enables `lookupEnabled` on the field whose id matches `AGOrderAttribute.aesy`. The condition-node constructor fills `fieldA` and `fieldB` from `aest`, whose attribute name and field id it takes. In `AGOrderAttribute` these are only getters returning `DestinationValue` and `OrderQuantityValue`, and their doc comment is the only thing that explains them. I point the references in this file at `DestinationValue` and `OrderQuantityValue` directly. The other constructor that sets `field1` and `field2` changes the same way, and then I delete both aliases. I could keep the aliases and just document them better, but that leaves two names for one constant. Removing them means the compiler finds any caller I miss. Other files may still use `aest` or `aesy`, so I still need to search the whole project for them.

The returned objects are the same static instances as before, so the id comparison and the default fields are unchanged. A test should check two things. A freshly built condition node should have matching `fieldA` and `fieldB` with the ORDER_QUANTITY name and id and logic "=". In the built field array, only the DEST field should have lookup enabled.